Clicking a note-toolbar button whose event carries no note data throws a null reference instead of being handled. Opening a no-time XY graph or the XY graph from this data window also does not say which render mode to use, which is needed now that these graph windows can draw in more than one mode. Both should behave predictably.

In noteToolBar1_NoteButtonClicked I read arg.ntd.Type straight away to see whether the note is a photo and, if so, call ShowPhotoReview and return. When a button raises the event without a note attached, ntd is null, so that dereference throws before any other handling happens. I will check for null first and only take the photo branch when a note exists. That way the rest of the handler still runs for the null case and does not crash. I still need to look at whether the code after that branch also touches ntd and would fail on null in the same way. A test should click with a null ntd and expect no exception. It should also click with a photo note and check that the photo review still opens.

The NoTimeXYGraph and com.PrineRex.Graph.XYGraph windows opened from this form need a render mode as well. Here I want the standard one, so I pass RenderModeType.NormalRENTALIX after _notes. I use the same value at both places so that graphs opened from this window look as they did before. Any other caller of these constructors probably needs the same check.